Two problems affect RAWDATA reassembly in the GNSS frame handling. A frame whose block-count nibble is zero is treated as a finished record, even though it carries no blocks. A frame that repeats one already cached is dropped, so the older copy stays and can be joined to blocks from a newer record. Records should only come from real block sets. A repeated block should refresh the cached copy and then trigger reassembly.

Right now, when HandleRAWDATA scans the cache, it reads the block total from the low nibble of Data[1] into zeroIndexBlock and sets gotBlocks to true before the loop that checks the next N frames. When the nibble is 0 the loop never runs, so gotBlocks stays true and a record is built from zero blocks. The existing comment even admits this. The fix is to start gotBlocks as zeroIndexBlock > 0 so the frame is passed over. I prefer that to an early continue, because the rest of the loop body already branches on gotBlocks, though I still need to check what happens to a skipped frame afterwards. It probably stays in the cache until something else evicts it.

In the 0x57 case, BinarySearch with RAWDATASorter finds an equal entry and the new frame is thrown away. HandleRAWDATA is also only called on insert. I want an equal match to overwrite RAWDATAFrameCache[index] with the new frame, and HandleRAWDATA to run either way. Equality here is whatever RAWDATASorter compares, which probably includes the block index, so a fresher copy of the same block replaces the stale one.

Tests should cover three things. A zero-nibble frame must produce no record. A duplicate frame must replace the cached one, and the record built afterwards must contain the newer bytes. A complete set must still assemble when its last block arrives as a duplicate.